The installer splits and rebuilds file paths on backslashes only. Run on a system with another separator, or given paths written that way, it gets file names, folders and project names wrong. A video whose name has more than one dot goes under a folder named after its second-to-last part instead of the project name used elsewhere. The Fortius command list is placed wrongly when the Fortius folder has no trailing backslash. The TTS2, TTS3 and Tacx Video Player lists are pointed at the new video folder even when copying the video there is switched off. All of these should behave correctly.

Almost every helper in this form takes a path apart with a Split on '\\' and keeps the last part as the file name. getPathFromFilename and getSrcCmdFilePath then glue the folder back together with '\\'. When the path uses the system's separator and that separator is not a backslash, the split returns one piece. The "file name" is then the whole path, and getPathFromFilename returns null. The tests build their course and program folders under the temp folder with forward slashes, so this breaks at once. I split on both '\\' and Path.DirectorySeparatorChar. The two rebuilding loops join with Path.DirectorySeparatorChar, so the folder comes back in the system's form. In getSrcCmdFilePath a local variable is named Path, so there I have to write System.IO.Path in full. The concatenations that add fixed backslash segments such as catalyst\video stay as they are. I am only fixing how names are taken out of the paths the user chose.

The project name is worked out two ways. getSrcCmdFilePath and the TTS code take the first part before a dot. copyAviFile and the CmdList copy take splitStr[Length-2]. For "Alpe.avi" both give "Alpe". For "Alpe.v2.avi" the second way gives "v2", so the video and its CmdList would go into a different folder from the one the source lookup uses. A name with no dot would index at -1 and throw. Taking splitStr[0] everywhere makes the three places agree. The cost is that a project whose own name has a dot gets cut short. That fits what the rest of the form already assumes.

In the CmdList copy for Fortius, the code already builds FortiusVideoPath and appends a backslash when the folder does not end in one. The next line then ignores that variable and uses FortiusPathTextBox.Text again. A folder typed without a trailing backslash therefore ends up glued onto "catalyst". The fix is to use the normalized variable. That check still looks only for '\\', which I note as something that still needs a look.

The three TTS installers (TTS2, TTS3, Tacx Video Player) rewrite the video entry in installedvideos.xml whenever NewDst4AviFileTextBox has text. That text box can be filled from the remembered destination while the copy checkbox is off. In that case the video was never copied, yet the list is pointed at whatever Tools.searchInDirectory finds under the destination. Most likely it finds nothing, or an older copy. The redirect should happen only when NewDst4AviFileCheckBox is checked, the same condition under which the copy happens. Otherwise the original path stays.

installFortiusFiles and the TTS functions also pull file names from the PGMF, SYLEVO and TTS boxes, so they get the same two-separator split. getSYLEVOProjectFromFilename does too. Its remaining logic, which splits on '.', is unchanged. Tools.searchInDirectory is said to handle callers that write backslashes. I should check that it copes with the mixed paths that result.

The tests should pin these things down. Choosing a video, PGMF, SYLEVO or TTS file from a forward-slash temp folder should fill in the sibling files correctly. The copied video and CmdList should land under the project folder for a multi-dot name. The Fortius CmdList should land under catalyst/video when the Fortius folder has no trailing separator. With the copy checkbox off, each installedvideos.xml should keep pointing at the source video rather than the destination.